The generated host scene is missing pieces and places some wrongly. The main menu has no YouTube button next to the Music and SFX toggles. The shop button hangs under the wrong parent, so it probably does not follow the UI that should stay visible outside decorate mode. The shelf trophies are laid out in reverse order. The shared mini-game framework is also not set up before the scene is built. The built scene should match the intended layout and behaviour.

Build() starts straight away with Kit.Camera and never runs the shared MiniKit setup. Anything that relies on it probably finds it uninitialised, so I call MiniKit.Framework() first, before any objects exist. In the menu, the Music and SFX toggles sit at 1700 and 1820 on row 1000. The Youtube entry goes on the same row at 1460 and is wired to world.Youtube. I use the Button helper rather than Toggle because it is a one-shot action, not a state. world needs a Youtube handler; that still needs a check. The shop button is built with Kit.Go("ShopButton", g, ...), which is the wrong parent. I put it under world.uiNoDecorate.transform so it hides and shows with the rest of the non-decorate UI, and keep the 1820, 880 position. Whatever toggles uiNoDecorate still needs a look to confirm it covers this button.

For trophies, the x position is -16 + i, so trophy 0 sits at -16 and trophy 4 at -12. The intended order runs the other way, with the first trophy at -12 and later ones stepping left. Changing the offset to -12 - i keeps the same span and the same y of 3.5 and z of 4, and only flips the order. A test should check that trophies[0] is at x -12 and trophies[4] at x -16. It should also check that ShopButton's parent is uiNoDecorate, and that the menu has a Youtube child that calls world.Youtube.